When an existing point is edited and a new picture or symbol file is picked that has the same file name as the current one, saving ignores it. The old file stays in place and the new content never reaches the user symbol folder, because only a changed name counts as a change. The save marker on btn_aport also clears in that case. It clears as well when editing starts while unsaved deletes or added symbols are pending and a field is then set back to its old value. Choosing another file should always be saved, and pending changes should stay visibly marked. The line page has the same flaw.

Today the edit branch of the save decides whether to replace a picture by comparing m_clSelectedItem.PathRelative_Pic with m_clItem.PathRelative_Pic. The symbol uses the same test with PathRelative_Symbol. Both hold only file names. If the user picks a different file that happens to share the old name, the names match, the old file is not queued in m_csListToDelPic or m_csListToDelSymbol, and the new file is not staged. The edit looks accepted, but the stored file is unchanged.

What actually tells me a different file was chosen is the full source path. The file dialogs already keep it in m_csFileName_Pic and m_csFileName_Symbol. So I compare that path with System.IO.Path.Combine(m_clParentPage.m_csUserSymbolPath, m_clSelectedItem.PathRelative_Pic), and the same for the symbol. If they differ, the file came from somewhere else and gets replaced, whatever its name. Comparing names is the test the code already has, and it is exactly the test that fails. Comparing file contents would be heavier and would need the files read at save time. The path test does not leave things alone when the user re-picks the file that is already stored there, because that file lies under m_csFolderName_Point_Pic or m_csFolderName_Point_Symbols, which the combined path leaves out. One thing still needs a look: the test depends on how m_csFileName_Pic and m_csFileName_Symbol are set when editing begins without a file being chosen. If they are not set to that combined path, every edit would queue a spurious delete and re-stage.

The second problem is the marker. CheckForModify returns true when there is no snapshot (new mode). Otherwise it compares the fields of m_clItem with m_clItem_ToCheck, and the callers pass the result to btn_aport.SetIsSelected. A same-name file choice leaves every field equal, so the marker goes off even though the save will now replace a file. Worse, if btn_aport was already marked when editing started, because a delete or an added symbol is still unsaved, then changing a code and changing it back clears the mark. The page would then look clean while work is pending. I add a page-level boolean m_bToSave. It is set from btn_aport.GetIsSelected() in the branch that starts editing and takes the snapshot, and it is set to true in both file-choice handlers. CheckForModify then returns true when the snapshot is null or the flag is set. That is simpler than trying to fold the pending delete state into the field comparison.

On edge cases: the flag is recomputed every time editing begins, so it does not carry over from an earlier edit, except through the marker itself, which is the intent. Symbols get a case-sensitive "PS_" prefix on the stored name. The comparison uses the stored relative path on m_clSelectedItem and the raw source path, so the prefix does not cause a false match. The comments near the replacement checks and in CheckForModify need rewording, because they still say "name changed".

The line page has the same structure with a single m_csFileName and picture. It needs the same path comparison, the same flag captured at edit start and set on picture choice, and the same extra condition in its CheckForModify. Its doc comment should describe the flag.

A test should edit a point and pick a different picture with the same name, then save. The old file must be queued and the new content must end up stored. The same goes for a symbol. It should also check that an edit without choosing a file queues nothing. Finally, it should start an edit while btn_aport is marked, change a value and revert it, and confirm the marker stays set.